Several methods in this class use local variable names that hide what the values are. Examples are `decline` for the request sent to other plugins, `plugins2`, `pair2` and `set2`, the misspelled `deviceRefserNeedingControls`, and `howMany` for a loop that is really a two-pass switch. In the sort comparators, `s1number` and `decimals1` describe the out values of `StringContainsNumber` wrongly. I want these locals given accurate, readable names so the code can be followed and maintained. Behaviour must not change at all: same requests, same ordering, same device updates.

This is a readability pass with no functional change. The worst offenders are in the two sort delegates that order `CAPIControl` and `VSPair` entries. There, `Utilities.StringContainsNumber` fills four out values named `s1number`, `endNumber`, `decimals1` and `decimalFirst1`. How they are used shows that the first two are positions and not numbers: `s1.Key.Remove(s1number, endNumber - s1number + 1)` cuts out the numeric span. The third is what gets subtracted to order keys with equal text, so it is probably the parsed number. The fourth decides whether a key sorts after the others. I plan to call them start, end, number and only-numeric. Before I settle on the last two names I still need to check the declared parameters of `StringContainsNumber`, so the names match what that method really returns.

The plugin discovery loop has a subtle issue. Its loop variable is called `plugin`, which shadows the `plugin` field. The body gets around this with `this.plugin.PluginName` and `this.plugin.HsApplication`. That works, but a reader can easily misread which one is meant. Renaming the collection to `pluginNames` and the variable to `pluginName` removes the shadowing. I will keep the existing `this.plugin` qualifiers so nothing resolves differently. The object array passed to `PluginFunction` as "GetDeviceInfoCache" is named `decline`, which is simply wrong. It is the request payload, so `request` fits.

Elsewhere the fixes are mechanical. `deviceRefserNeedingControls` is a typo for `deviceRefsNeedingControls`. It is passed by `ref` three times per tag and then read in the device loop, so every use must change together or the build breaks. In the VSP loop, `howMany` only sets `singleValueRange`, true on the first pass and false on the second, so `pass` says what it is, and `pair2` becomes `statusPair`. `myValue` in `HasCountOfDevicesToTagsChanged` is a sum of tag counts, so it becomes `tagCount`. `set2` holds a device's tags, so it becomes `deviceTags`. `prepairDevice` is just the device fetched by reference, so it becomes `device`.

One rename I am less sure of is `newUserNotes`, the string passed by `ref` to `DeviceInfo.UpdateDevice`. Nothing in this method reads it afterward. Its real meaning depends on how `UpdateDevice` uses that parameter, so I need to look at that signature before naming it. I am leaning toward something state-related, not user notes.

Renaming fields, touching other files, or pulling the two nearly identical comparators into a shared helper would be reasonable later. I am keeping this change to locals inside this file so the review stays trivial and there is no risk of a semantic change. Merging the comparators would change code structure and deserves its own change.

Since only names change, the compiler catches any missed reference. The main checks are that the project builds and that none of the new names collides with a field or another local in the same scope, including inside the anonymous delegates. A test should pin down that the comparators give the same order as before on keys such as ones that differ only in their embedded number, or where one key is purely numeric. It should also confirm that the VSP pass still adds single-value ranges before ranges and skips values already added.